In the image controller's release handling, the local that stores the result of IsImageAtInitialScale() is named checkInitialScale. That reads like an action rather than a state, so the swipe and clamp branches are harder to follow than they should be. Rename it so the conditions read as plain statements. Behaviour must not change.

The method works out whether the picture's edges sit outside the screen. It stores IsImageAtInitialScale() in checkInitialScale and then uses that value twice. It allows swipe paging only when the value is true and Mathf.Abs(deltaX) is above threshold. The vertical clamping block runs only when the value is false. The name makes those conditions read as "if check initial scale" and "if not check initial scale," which hides what they mean: the picture is at its fitted scale, or it is zoomed. The nearby comment already describes paging as applying only "at the fitted scale," so a name phrased as a boolean state fits better.

I'll rename the variable to isAtInitialScale, which mirrors the method it comes from, and update both uses. No logic, threshold or branch changes. The variable is local, so nothing outside this method can depend on it and no other file needs editing. No new test is needed. The existing swipe and zoom behaviour should still hold: paging only at the fitted scale, and clamping only when zoomed.